The settings screen no longer builds against the rest of the project. It points at the on/off toggle, the achievement swiper, its scroll presets and the device settings state under a namespace where they do not live. It overrides a teardown hook the base state does not offer, calls the nullable's "has value" as a method, and reads the scheme key under an old member name. The screen should compile again and behave as before: the music, sound and vibration switches, language cycling, the swipeable scheme list, and saving the chosen control scheme when the user leaves.

Today the settings screen builds its three switches as Networking.GhostToggle over CanvasVibration, CanvasMusic and CanvasSound. It creates Networking.AchievementSwiper with a preset from Networking.ScrollPresets. On a language change it fetches Networking.iC to call ah(). None of these resolve where the code looks for them. The toggle class is declared in the Widgets namespace with a (Canvas, Action) constructor, which matches the calls here exactly. The device settings state iC is declared in namespace i, and its ah() pushes the user's configured language into the string table. The swiper and scroll presets probably sit in that same namespace i, beside the slide-menu button, though I still need to confirm they are declared there. So the fix is to point each fully qualified reference at the right namespace and leave the arguments alone.

I could add using directives or aliases, or put forwarding shims under Networking. This file already writes most cross-namespace types with a global:: prefix, so I keep that style and correct the prefixes. A shim would keep a misleading namespace alive and hide where these types really live.

The lifecycle override is the second break. The screen overrides Teardown and calls base.Teardown(). The other screens I can see pair OnActivate with OnDeactivate, so that is the hook the base state offers. I rename the method and its base call and leave the body as it is. On leaving, it still saves the user config through UserConfigStore, then ApplySchemeSelection runs. Only after that are schemes cleared and nulled, and the base call comes last. That order matters because ApplySchemeSelection reads the scheme entries. If I cleared first, or let the override fail to match a virtual, the chosen scheme would be lost when the user leaves.

Two smaller member mismatches remain. OnlineSaved exposes HasValue as a property, not a method. The captured flag keeps its short-circuit, so GetValue is read only when a value is present and resetOnlineSaved is true only when OnlineSaved is set and true, as the comment says. The scheme's key member is now Label rather than hi. It feeds three places: the canvas id "Content" + key, the texture path "Gui/Textures/Scheme" + key + ".png", and SchemeKey on each entry. All three must change together, or the ids and textures fall out of step with the key that ApplySchemeSelection and ScrollToCurrentScheme probably match against. The existing comment's example, key "X" giving "ContentX", still holds.

Edge cases stay as they are. Language cycling still wraps with the modulo over languages.Length, so with three languages index 2 returns to 0. The active connection is still told only when GetActiveConnection is not null. BuildSchemeEntries still runs after schemeSelector is set, since it reads the selector's schemes. Besides this file, I still need to check the other screens for the same stale Networking prefixes and Teardown overrides, and make sure nothing still declares a Networking.GhostToggle that would now sit unused.

Tests should cover a few things. Leaving the screen should persist the selected scheme and then empty the list. resetOnlineSaved should be false when OnlineSaved is unset or false, and true only when it is set and true. Each switch's click should reach its handler. Pressing the language button should advance and wrap the index, and the string table language should follow the new config value. Each scheme canvas should get the id and texture path built from the scheme's Label.